In the horizontal list control, hiding the label when no label name is given breaks the layout: the item rows no longer line up with their row definitions, and the last rows can end up stacked together. Calling the item update a second time on the same control leaves the buttons of the earlier call sitting under the new ones. The control should look the same whether or not a label is shown, apart from the missing label, and each update should show only the items it was given.

Today, when labelName is null or empty, both setup paths call UpdateItems and then remove row definition 0 of gridHzListControl. The children keep their Grid.Row values, though, so every item row probably slides up one place, and whatever sat in the last row gets clamped onto the row before it. To keep the indices valid, I set row 0's height to zero instead of removing it. The label is still collapsed, the rows keep their places, and since UpdateItems clears and rebuilds the row definitions with fresh default rows, a later call gives row 0 its height back without further work.

The second problem is in both UpdateItems overloads. They clear the row definitions, the columns and children of stkPanelItems, but the extra row grids built for items beyond the first row are added straight to gridHzListControl and are never cleared. I remove every Grid child of gridHzListControl except stkPanelItems before rebuilding, copying the set with ToList first so the collection is not changed while it is being walked. This relies on those row grids being the only other Grid children; labelAndHelpControl and anything declared in XAML still need a look to be sure none of them is a Grid, or it would be dropped too.

A test should build the control with an empty label and five items at two per row, then check that the row count matches what UpdateItems created, that row 0 has zero height, and that each row grid sits on a row of its own. Calling UpdateItems twice with different lists should leave exactly one set of row grids and buttons.